In the gem shop, the discounted price on a red or blue gem pack shows or stays hidden according to the wrong pack's server discount. The decision follows the discount of the first or second entry, depending on the shop, and not the pack itself. A pack the server discounts, such as red pack 5, may show no discounted price, and an undiscounted pack may show one. Each pack should follow its own discount entry.

When gemsPurchase is set and a gemsPriceOff text exists, the code shows a discounted price only if the shop's price string for item shopN is longer than two characters and the server has a cashDiscount for that item. But the cashDiscount lookup into redGemsShop and blueGemsShop uses shopID, which is always 0 or 1 inside those branches. So every red pack checks redGemsShop[0] and every blue pack checks blueGemsShop[1]. The price string, by contrast, is indexed by shopN. The fix is to index both gem shop arrays by shopN as well. The comment that describes the lookup by shopID then becomes wrong and should go. The shopID test still picks between the red and blue shop, so it stays.

Indexing by shopN assumes the server's gem shop arrays have at least as many entries as the packs. That probably holds for the events data, but it is worth a check. A test should seed a cashDiscount on red entry 5 and an empty one on entry 1. It should then assert that the last pack's gemsPriceOff reads "3600" followed by a space and the last character of the store price, and that its OFF badge is active.